SMS backup text files label messages as sent or received based on whether they were read. Any unread incoming message is therefore written as "Send to", and read ones as "from". The backup should label each message by its actual direction so exported conversations read correctly.

Right now the SMS backup writer loops over ChatItem.MsgModelList and chooses between the "from \"{0}\" message" and "Send to \"{0}\" message" formats by testing sms.IsRead. Read state has nothing to do with direction. A received message that was never opened is exported as if the user sent it. The existing comment even says IsRead decides sent versus received, which is the mistake itself.

The fix is to branch on the message's sent flag instead: "from" when it is not sent, "Send to" when it is. I also rewrite the comment to match. I keep the same ternary ordering and format strings so the output layout doesn't change. IsSent probably has to exist on MessageModel and be filled in wherever messages are loaded, and that still needs checking. A test should cover unread-received, read-received, and sent messages and check the label on each.